The cached Transform field that our shared behaviour base exposes has an unclear name, `cuy`, so code that positions characters or lays out UI is hard to read. It should be renamed to something that says what it is, and every user updated to match.

Many subclasses read and write `cuy`: character placement on a random empty grid cell, the tutorial override that forces the position to the origin, `CelebrateCompletion` looking up the cell under the character, A* pathing, and several UI panels that set parent, local position, scale and tweens. The field name says nothing about what it holds. It is the component's cached Transform, so `cachedTransform` is the name to use. I want a plain rename. No behaviour should change, and I am not touching the logic in any of these methods.

In this file that means the two position assignments in setup and the `GetCellByPosition` lookup. The base-class field declaration and every other subclass have to change together, or the build breaks. I still need to check for any remaining `cuy` references, including in comments such as the `MoveAlongPath` doc. A compile with no errors is the main test. After that, I should confirm that characters spawn, path, and celebrate as before.